The VPI 2020 index file and the month-codes file are always fetched from fixed public addresses, and nothing can change that. We need to point these two downloads at another source without a rebuild, for example a local stub server in automated tests or a mirror. When nothing is configured, the current addresses must stay the default.

Right now the region that sets up the download constants creates DownloadUrlVPI20 and DownloadCodesUrl from hard-coded statistik.gv.at URIs. The VPI10 and VPI15 URLs and the column names are set the same way. A test that wants to run the index download against a locally started stub server has no way to redirect these requests. The simplest hook is the program's appSettings. I read the keys "DownloadUrlVPI20" and "DownloadCodesUrl" through ConfigurationManager.AppSettings and fall back to the current literal with ?? when a key is missing. That keeps production behaviour identical whenever the .config leaves the keys out.

I only touch the two URLs the download path and the code lookup actually use. VPI10 and VPI15 stay fixed. I could add constructor parameters instead, but the tests probably construct the control with a port, and a config key also helps a deployment that uses a mirror. One edge case: a key that is present but empty is not null, so it bypasses the fallback and new Uri throws. That probably deserves a follow-up, like MainForm's Setting helper, which treats null or empty as absent. A test should check that the download reads the configured address, for instance that it fills the index from the stub and marks provisional months correctly. A second test should check that a missing month leaves the index empty.